In the IGES import routine, the translator's output goes into a local called `obj`, and that name says nothing about what it holds. Anyone reading the import code has to work out from context that it is the document produced by the translation. Give it a name that states its purpose. Behaviour must not change.

Right now the import sets `EnableConstructionEnvironment` to false on the server's `PartOptions`. It then declares a local `object obj = null` and passes it as the out argument to `translationAddIn.Open` with the data medium, translation context and name-value map. After that it casts the value to `Inventor.PartDocument` and assigns it to `partDoc`, then sets the length units. The generic name `obj` hides that this is the translated document, so I'm renaming it to `importedDocument`. It stays declared as `object`, because the out parameter is probably typed that way, and typing it as `PartDocument` directly would not fit that out argument.

This is a pure rename inside one scope. The declaration, the out argument and the cast all have to use the new name together. Nothing outside this block refers to the local, so no other code needs to change. Behaviour is identical, including the case where the cast fails, so no new test is needed. Existing IGES import coverage should still pass unchanged.